When top-up receipt printing is turned off, a completed Viva payment never updates the sales week limit. The payment routine also reports failure even when the payment went through. Disabling printing should only skip the receipt. The payment should still count against the limits and report success, and a test should lock this in so limits aren't silently bypassed.

In the Viva payment routine, `success` is set to false at the start and never set to true. Callers therefore see false even after a completed payment. After the payment is registered, the routine checks `IxveliaRetail_Application.Check_TopUp_Print_Enabled()` and returns at once when printing is off. That return skips printing and also skips the limit processing that follows it. The fix is to set `success = true` right after the payment's try/catch. The print-disabled branch then calls `ProcessLimits(vivaResult)` before returning. I wrap that call in a try/catch that logs through `Logger.Error`, so a limit failure does not turn a paid transaction into an error for the user. I could instead restructure the routine so the limits run after a skippable print block. Keeping the early return is the smaller change and leaves the printing path alone. The printing path probably still processes limits further down, but I need to check that, so that it is not done twice or missed.

On the test side, the shared `PayViva` helper has to expect the extra OK message shown when `Sale_TopUp_DoPrint` is false, since printing is not supported there. The new test sets `SalesWeekLimitPercent` to 0 and turns printing off. It restores the print setting in a finally block. It then checks that no receipt was added and that the week limit percentage rose above zero.